The plan-reading methods READ_PLAN_PROCESS_MODEL, READ_PLAN_PROCESS_RUN, READ_PLAN_PROCESS_RUN_BY_DATE_TIME and READ_PLAN_UNIT swallow every exception. When a lookup fails, for example because the key does not exist, the caller just gets an empty string back. Callers cannot tell a failure from an empty result. These methods should report failures as an ApplicationException that names the method and the requested key.

Each of these four methods builds an XML element inside a try block and assigns its string form to p_xele1. The catch is an empty catch (System.Exception), so any failure, whether a missing record, a database problem or a parse problem, falls through and the method returns whatever p_xele1 held. The tests currently assert that READ_PLAN_UNIT with a fresh id and READ_PLAN_PROCESS_RUN_BY_DATE_TIME with "19990101_000000" both return "", which shows that the empty-string result is really a hidden error. The same pattern exists in READ_STRUCTURE_OBJECT, and it gets the same treatment there.

I'll capture the exception and rethrow it as an ApplicationException. The message will be the method name, then the key converted with Convert.ToString(kod), then " error.>>" and the original message. That matches the style already used elsewhere, such as the "Прогон ... уже есть" error the tests check. I considered returning null or a sentinel value, but that keeps callers guessing. Wrapping loses the original stack trace, but the message still carries the cause. The tests for an unknown id and date must now assert Assert.Throws<ApplicationException>. Callers that relied on getting "" probably need a look.